In PopupEventManager, several local variables and parameters have names that say nothing about what they hold. There is `item` for a dictionary entry, `obj` for an instantiated thumbnail GameObject, and `_url1`, `_spr1`, `www1` and `mainImage1` in the sprite-download coroutine, as if a second download existed. This makes the code harder to read and review, and the `_spr1` name hides that it is a callback. The request is to rename these to descriptive names. Behaviour must not change, and the public `Thread` coroutine signature must keep its types and parameter order.

This is a readability cleanup with no change in behaviour. The loop over the MiniJSON-deserialized `jsonobject` calls each element `item`, but it is a `DictionaryEntry`, so I'll call it `entry`. The key check for "freewheel" and the `IndexWheel = index` assignment stay as they are. In the thumbnail loop, `obj` holds the result of `Instantiate(objEventThumb)`. I'll call it `goThumb` so it reads as the GameObject behind `lstItemThumb[i]`. Its parenting to `trsfItemParent`, the `Vector3.one` scale and the `GetComponent<ItemEventThumbView>()` lookup stay the same.

The `Thread` coroutine is where the names mislead most. The numeric suffixes suggest a second URL or image that never exists. `_spr1` is a `BaseCallBack.onCallBackSprite` delegate, not a sprite. I'll rename the parameters to `_url` and `_callBack`, and the locals to `www` and `mainImage`. The body keeps doing the same things: it yields on the `WWW`, builds a sprite over the full texture with a centre pivot, disposes the `WWW`, and calls the callback.

I considered going further. I could move off `WWW` to `UnityWebRequest`, rename `Thread` itself since it is a coroutine and not a thread, or add error handling for failed downloads. Each of these changes behaviour or the public API. They belong in their own change, so I'm limiting this one to renames inside method bodies and to parameter names. Parameter names are part of the method's surface only for named-argument calls. Callers that pass arguments by position, which is probably all of them, need no edit. Still, I should search the project for any named-argument use of `_url1` or `_spr1` before finishing. No other edits should be needed. A test adds little here beyond checking that the project compiles and that the event popup still shows thumbnails, backgrounds and the freewheel index as before.